In the `IView.NotifyChanged` handler, the local variable that holds the notified item is named `clsAxisLimitItem`. It actually holds whatever item matches the applet handle: the private Connect item, the named items in the switch, or a sequence item in the default branch. The name suggests axis limits only, which misleads anyone reading or changing this method. The variable should be named for what it really holds, the item that changed. Behaviour must stay exactly the same.

Today `NotifyChanged` looks up the item with `this.svItems.GetItemByHandle(lAppletItemHandle)` and returns `ViewResult.OK` if none is found. Otherwise it reads the item's current value and takes the handle. It checks for the `&&private&&Connect` item to set enabling. It then switches on the item name, and in the default branch hands sequence-type items to the matching `DTGSequence` through `RaiseEvent`. Nothing in this flow is specific to axis limits. Every notified item passes through the same variable, yet it is called `clsAxisLimitItem`. The name probably came from an earlier, narrower use of the handler. Whatever the reason, it now tells a reader something false about the method's scope.

I'll rename the local to `clsChangedItem` because the method is a change notification and the variable is simply the item that changed. A bare name like `clsItem` would also work, but it reads poorly next to `objValue` and `lAppletItemHdl`. Restructuring the method, for example by pulling the default sequence dispatch into a helper, would be a larger change than this naming problem calls for. The rename stays inside this one method, so no other file needs touching.

The real risk is a missed use. The declaration, the lookup, the null check, the value read, the handle read, the Connect comparison, the switch name, and the three uses in the default branch all have to change together. I also still need to read the named cases inside the switch for any further references, and to confirm that no existing local there is already called `clsChangedItem`, which would clash. There is no runtime difference to test for. A clean build proves every reference was caught, and the existing notification paths should behave as before: Connect enabling, the named cases, and sequence dispatch.